KillXEnemiesInGivenTime subscribes to the static SpawnerUtils.EnemySpawned event and never unsubscribes. After the objective is destroyed, its handler still runs on every enemy spawn, touching a dead object and leaking it. The subscription should end when the objective is destroyed.

In objectiveAwake, KillXEnemiesInGivenTime adds an anonymous lambda to the static SpawnerUtils.EnemySpawned event. The lambda attaches an on-death callback to each spawned enemy's HealthHandler. The code's own comment says this subscription is never removed. A static event holds its handler, and the handler captures the objective, so the event keeps the destroyed objective alive. Spawns after a scene change or after the objective is torn down still reach it. An anonymous lambda can't be unsubscribed because there is no reference to pass to -=.

My fix is to keep the lambda in a field of type SpawnerUtils.EnemySpawnedCallback, assigning it inline as I subscribe, and to remove it in OnDestroy. I'm not turning the lambda into a named method here, as PickupItemsFromEnemies does, because the body already captures local state and a field is the smaller change. KillXEnemies and UninterruptedKills have the same pattern and get the same treatment. PickupItemsFromEnemies only needs the OnDestroy part. If OnDestroy runs before objectiveAwake, the field is null and removing null does nothing.

A test should destroy the objective, spawn an enemy, and check that the handler does not run.